When an entity is saved with an Id that has no record yet, the Remuneration context (and the other contexts in this namespace) check whether that Id already exists. This check may reload the in-memory records and narrow them. Later entities in the same save loop would then be matched against the wrong set. The check should look in the records already loaded and leave them alone.

In the else branch of the save loop, the Remuneration context calls SelectUnEnregistrement(entite.Id) to find an existing record for an entity whose Id does not match one already handled. If none comes back, it throws "Remuneration inexistant(e) … Impossible de créer un(e) Remuneration avec ces valeurs". The comment above that call admits the code only assumes SelectUnEnregistrement leaves the in-memory records as they are. If the method reloads them, every later entity in the loop is checked against that narrower set. I don't want to rely on that assumption or change SelectUnEnregistrement, which other callers probably use. So I'll look the key up directly in enregistrements with FirstOrDefault on idId == entite.Id. That search doesn't touch the collection.

The lookup now only sees what is already loaded, so the existing exception still covers a missing Id. I should check that the loop always populates enregistrements before this branch runs. The same call sits in many sibling contexts (Preavis, Salarie, Versement and others), and they all need the same change. A test should save several entities in one batch, where an early one takes this branch. It should then confirm that later entities still match records outside that first Id, and that an unknown Id still throws.